The glyphs across the editor are picked from a loose, inconsistent set of names, and the same concept gets different icons in different places. In the modeling transform panel, the locator-copy commands, apply, revert and adjust-rotation buttons use generic glyphs such as Locator, Action, Action2 and Reset. These commands should show the same icons that the rest of the application now uses for the locator, for applying an item, for undo and for orientation.

Right now this panel builds five commands through AddFeature. CopyStartFromLocator and CopyTargetFromLocator both use GlyphType.Locator. ApplyTransform uses GlyphType.Action, RevertTransform uses GlyphType.Reset, and AdjustRotation uses GlyphType.Action2. Those names don't say what the icon means, and the glyph vocabulary is being reorganised into prefixed names: WorkspaceLocator, ItemApply, ModelingOrientation and so on. The same switch is happening in the workspace menu, the sculpting panel, the quaternion editor and the design context menu. The locator move and copy commands, including MoveToLocator and CopyLocatorNormal, are converging on WorkspaceLocator, and both apply-style commands go to ItemApply. The design side's orientation commands, AdjustOrientation and RotateToLocator, use ModelingOrientation. So I use the same names here to keep the icons consistent.

Revert is the one case that needs a judgment call. The quaternion editor's Reset moves to CurveReset. Here the command undoes an applied transform, so ButtonUndo reads better. AdjustRotation maps naturally onto ModelingOrientation.

I only swap the Glyph values. Captions, actions and the -1 order argument stay the same. The old enum members probably go away, so the build is the main check, and I still need to look for any other references to Locator, Action, Action2 or Reset. A test could check that each of these commands resolves to its expected glyph and that every glyph name has a matching icon resource.